The GUI code uses outdated enum member names and namespaces. Examples are VhokOperation.None, the old OAuthBannerStatus values, and the OAuthFormStep values like StartForm. These no longer match the shared ShellApi domain types, so the frontend does not compile. The code should build against the current domain names and keep the same behaviour.

In Overview, UpdateVhokAsync rejects the "no operation" sentinel before calling the backend. It does this by comparing against VhokOperation.None. The file also imports PelneNia.DORMETOR.GUI.Domain.ShellApi.Certs.Certs. The domain types now call the sentinel Undefined, and that nested namespace probably no longer exists. The types it held are probably reached through the ShellApi.Certs namespace, which is already imported. So I drop the stale using and compare against Undefined. The guard keeps its meaning: a sentinel must never be sent to the backend. The comment above the guard still says "None", and I may want to update it.

The other components need the same kind of rename. ValidationStep and InputStep move to Undefined, FuncException, PreValidationFailed and the other new banner names. InstallationStep maps its state strings to Input, Installation and Result. The German banner texts keep their mapping to the same situations. A test should check that UpdateVhokAsync still throws ArgumentException for Undefined. It should also check that each installer state string still leads to the expected step and banner.